When the form opens, the "select parent goods" combo box (cb_选择上级商品) can show the wrong text for its items, or leave a stale selection. Parent-goods candidates should list by their item names from the start, with the last one preselected, so users pick the right parent reliably.

Right now the combo box gets its DataSource from biz_Goods.get_ArrByItemName before DisplayMember and ValueMember are set. In WinForms, binding a list first makes the control bind with no member names. Then each later change of DisplayMember or ValueMember rebinds and can reset or fire selection events. During that window the items probably render as the object's type name, and SelectedValue is the whole object, not ItemDefID. Any handler that reacts to a selection change then sees the wrong value.

The fix is to set DisplayMember ("rItemName") and ValueMember ("ItemDefID") first and assign DataSource after. The control then binds once with the right members. The call that sets SelectedIndex to Items.Count - 1 stays after the binding. I keep the same data call and arguments.

One case to note is an empty list. There SelectedIndex becomes -1, which is the same as today. A test should open the form and check that the items show rItemName text, that the last item is selected, and that SelectedValue is an ItemDefID.